The virtual handlers that respond to the Timeline's events have names that do not match the events they handle. Began runs OnPaused, Paused runs OnFrameAdvanced, Finished runs OnFrameTick, and so on. Anyone overriding them has to track the wiring to know what fires when. Each handler should be named after the event it handles, with runtime behaviour unchanged.

The constructor wires every Timeline event to a protected virtual handler, but the names do not line up. Began goes to OnPaused and Ended to OnResumed. Finished goes to OnFrameTick, Paused to OnFrameAdvanced, and Resumed to OnFrameEnded. The emitter subclass overrides OnFrameAdvanced to call EmitTimer.Pause() and OnFrameEnded to call EmitTimer.Continue(). That works only because of this crossed wiring, and it reads as if the timer pauses when a frame advances. I'll rename the handlers to OnBegan, OnEnded, OnFinished, OnPaused and OnResumed, and keep every event bound to the same handler body as today. That makes it a pure rename with no behavioural change. I prefer this to rewiring the events onto the old names, because rewiring would silently change which code runs on which event.

The risk is that OnPaused and OnResumed exist both before and after the rename but mean different things. Any subclass that overrides them today, expecting Began or Ended, would still compile and would quietly start running on Paused or Resumed. So I need to search every override of these five names, not only the emitter's. Overrides of the old frame names will at least fail to compile. The emitter's OnFinished, OnPaused and OnResumed overrides get renamed together with their base calls. Tests should pin that pausing the Timeline pauses EmitTimer, resuming continues it, and Finished still drives the Start/Stop key logic.